When a transect's dfs file name in the setup is written with its '|' bars inside quotes, the name read for the transect keeps the bars, and the conversion probably misbehaves wherever that name is used. A setup whose number_of_transects is larger than the number of transect sections actually present also breaks the run. Both setups should convert cleanly, producing the same output as the plain form.

In the setup reader, file_name_dfs is taken from GetKeyword("file_name_dfs").GetParameter(1).ToFileNamePath(). For a name written as '|path|', the bars survive that call. The converter strips them with TrimStart('|').TrimEnd('|') just before ReadDfsFile, but that only covers the open. Any other use of transect.file_name_dfs, including the name logged right after reading, still carries the bars. Other code that consumes the name probably needs a look. The cleaner fix is to strip the bars once, where the name is read, with Trim('|'), so every later consumer gets a clean path. I keep the trim in the converter because a file name handed in by another route may still have bars, and I reword its comment to say that ReadPFS already removes them.

The transect loop runs j up to dataClass.number_of_transects, while xyzListBigArray is sized by transectList.Count and the body indexes transectList[j]. If the declared count is larger than the sections read, that index goes out of range. I cap the bound at Math.Min of the two. Slots never filled stay null and are skipped when combining, so a smaller count still works. The test should turn the dfs2 layer case into a theory that covers both the plain |path| form and the quoted '|path|' form, and expect identical rows for each.